Several methods in this form use vague or misleading local names: `tmp`, `txt`, `ctry`, `tmpTxt`, and a status variable called `fehlerSpeicherAvailable` that actually holds a `FehlerspeicherStatus`. `LeseWert` also starts from a placeholder string that is never returned. These make the upload, field-check and report code harder to follow than it needs to be. I want the locals named for what they hold and the needless copies and conversions gone. The program must behave exactly as before, and the written report and EEPROM dump files must not change by a single character.

This is a readability pass, and its rule is simple: nothing observable may change. The status handler splits the incoming text on '|' into `txt` and reads a byte code from the first element. `CheckFelder` parses the weight into `tmp`, which only serves as the `out` target of `UInt32.TryParse`. The report builder splits the country text into `ctry`. The error-memory section stores the result of `LeseFehlerspeicher` in `fehlerSpeicherAvailable`, although the value is a status enum and is compared against `FehlerspeicherStatus.FehlerVorhanden`. I rename these to `teile`, `gewicht`, `landTeile` and `fehlerspeicherStatus`. Each is local to its method, so the renames stay inside it.

In `UploadDigiprop` the method copies its `txt` parameter into `tmpTxt` and appends to the copy. Strings are immutable and the parameter is passed by value, so appending to `txt` directly leaves the caller's string untouched. The copy only adds a second name for the same text, so I drop it. The EEPROM header, the 128 lines for addresses 0x00 to 0x7F and the `File.WriteAllText` call stay the same. The byte loop bound and its comment stay as they are.

`LeseWert` initialises `tmp` to "--,----", but both branches of the `if` assign it before it is returned. That initial value is dead. It is also misleading, because the failure branch actually writes the address followed by ",----", not "--,----". I declare the local `zeile` without an initialiser. C#'s definite-assignment check then guarantees that every path sets it, so a future edit that forgets a branch fails to compile. The alternative would be to keep a default and assign only on success, but that would make the failure format live in two places.

The Windows version line calls `.ToString()` on `Environment.OSVersion.ServicePack`, which is already a string. For any non-null value, concatenating it directly gives identical text. If it were ever null, concatenation would insert nothing where `ToString()` would throw, so removing the call cannot make things worse. It is probably never null in practice. In another file the same pass rewrites the message ID 61441 passed to `Messbotschaften` as 0xF001. That is the same value written in hex, which is how such IDs are usually read.

I leave the things that look odd but are outside this scope. The country lookup still indexes the second split element and the `land` dictionary directly, and its comment still says that malformed input throws. The `X2` width note in `LeseWert` also stays. Both describe current behaviour, and changing them would no longer be a pure rename. Before finishing, I still need to search the file for any other reference to the old names. Since they were locals, I expect none.

For verification, the useful check is byte-for-byte equality of the output. A report written before and after the rename should be identical for the same inputs and device state. That covers the "Windows Version", "Land" and "Fehlerspeicher" sections and the EEPROM section, including a simulated failed read that yields an address followed by ",----". A test of `CheckFelder` should confirm that weights shorter than three characters or non-numeric values are still marked. The upload-status path should still react to code 1 in the first '|' field.